The Papyrus tree-walking code that decides which rule handles an expression or an array operation tests token types partly by name and partly by bare numbers such as 6 to 9, 12 to 15 and 29. Nobody can tell from those numbers which nodes are meant. If the token numbering ever shifts, the checks would quietly accept the wrong nodes. Please make these decisions refer to every token by its name so the code can be read and checked. The code must still accept exactly the same node types in every place, so compiled output stays the same.

Several prediction points in this file mix named token constants with raw integers. The alt46 and alt48 conditions accept the range 6 to 9, then the range ARRAYGETALLMATCHINGSTRUCTS to ARRAYRFINDSTRUCT, then CALL to CALLGLOBAL, then 29, ID, LENGTH and a few more. The alt47 and alt49 switches list cases 6, 7, 8, 9, ARRAYGETALLMATCHINGSTRUCTS, 12, 13, 14, 15, ARRAYRFINDSTRUCT, CALL, CALLGLOBAL and 29. The logic works, but a reader has to know the token table by heart to see that these are the array-function nodes plus the parent call.

From the way the named entries sit between the numbers, 6 to 9 must be ARRAYADD, ARRAYCLEAR, ARRAYFIND and ARRAYFINDSTRUCT. 12 to 15 must be ARRAYINSERT, ARRAYREMOVE, ARRAYREMOVELAST and ARRAYRFIND, and 29 must be CALLPARENT. Before I substitute anything I will confirm each of these against the token constant definitions. A replacement is only safe if every name carries exactly the value of the literal it replaces. In particular, the range bounds ARRAYADD and ARRAYFINDSTRUCT must equal 6 and 9. The same kind of cleanup is planned for the sibling parts of the parser: 90 becomes LENGTH, 118 becomes PROPGET, 65 becomes FLOAT, 84 becomes INTEGER and 133 becomes STRING. That helps me check that my reading of the table is consistent.

I am keeping the existing shape of each test rather than restructuring it. The range checks stay as ranges, now with named bounds, and the switch cases stay one per token. An alternative is to collapse the switches into a range test, or to expand the ranges into explicit equality checks. Either would change the form of the code without making it clearer, and it would make comparison with the current behaviour harder. The goal is a change where the compiled comparisons are identical.

The main edge case is the gap in the array tokens. The first range stops at ARRAYFINDSTRUCT and the second starts at ARRAYGETALLMATCHINGSTRUCTS. That means whatever sits between them, probably ARRAYGET, is deliberately left out of alternative 2 here and is presumably handled by the first alternative. I must not widen the range to ARRAYADD through ARRAYRFINDSTRUCT in these spots, even though another prediction elsewhere (LA78_4) does use that wider range. The switches likewise must not gain a case for the missing token. Each named range also depends on the constants being contiguous in that order. Whether that holds is exactly what the value check above verifies.

Other places need the same treatment: the statement-start test in the block loop and the large case lists in the statement and expression dispatch. Those use many more literals (5, 42, 97, 102, 110 and so on), and each needs the same mapping to a name. I will go through them with the token table open instead of guessing. Any literal I cannot match to a constant stays a question to resolve, not something to invent a name for.

For testing, the behaviour should not move at all. I would run the existing compiler tests. I would also compile scripts that use every array function, including the find-struct and remove-last variants, along with CallParent, property gets, struct gets, Length and new array/new struct expressions, as both statements and array-set right-hand sides. The output should match what the current build produces. A small check that the named constants hold their expected values would guard against a renumbering silently breaking the ranges later.